Texture/UV lists for the 2D screen display are always loaded from Resources by path. When the screen's loader has already read those assets from a bundle as data-reference items, they should be used from there. Paths that are not in the bundle must keep loading from Resources as before.

Right now, when `path_info.path` is set and `texuv_enable` is true, the loop calls `list.InitTex` with the raw `m_uv_path` and `m_tex_path` strings for each of the `texuv_num` entries. That always resolves from Resources, so any UV list or texture the screen's loader has pulled from a bundle gets ignored or loaded twice. I'll look each name up through `DataReferenceResource` first, using `GetUvListFile` for the UV list and `GetTexture` for the texture. Only when both come back non-null do I call the overload that takes the loaded objects. Otherwise I fall back to the path-based call unchanged.

Requiring both keeps the pair consistent, so a UV list is never matched with a texture from the other source. I pass false, and for the texture false, true, false, which I expect means "don't load if missing". I still need to check that. That overload of `InitTex`, taking `UvListFile` and `TextureChain`, probably has to exist or be added on the list class. A test should check three cases: bundled names use the bundle objects, names missing from the bundle use Resources, and a half-present pair also uses Resources.